The test classes each carry their own near-identical private helper that puts a parameter set into a properties grid on a form. EditingTests, ValueHelpTests and CompositeTests should share one helper, so grid setup is consistent everywhere and only has to change in one place.

EditingTests has a private ShowGrid that builds a WADctlPropertiesTable with Dock set to Fill. It shows the table in a 420 by 760 form, calls SetParameterset with the table width and 1, pumps messages, and returns the form. ValueHelpTests has an identical copy. CompositeTests has FillTable, which differs only in calling Show without a size. Three copies drift apart easily. I'm moving one public ShowGrid into the TestSupport module, next to Show and Pump, and deleting the private copy here. Call sites in EditingTests stay unchanged because the module function resolves under the same name.

In CompositeTests, the FillTable callers switch to ShowGrid, so those tests now get the 420 by 760 form. I should check that their assertions don't depend on the old default form size. Nothing new needs testing. The existing EditingTests should still pass with the shared helper, and I should check that no other caller still uses the private name.